The custom scrollbar control has two problems. Mouse wheel scrolling sometimes does nothing when it should move one large change. Dragging the slider fully to the top or bottom never sets Value to Minimum or Maximum, so the ends of the range can't be reached by dragging.

In the wheel handler, the direction test multiplies e.Delta by SystemInformation.MouseWheelScrollLines and divides by 120 before checking whether the result is positive. With integer division, a small delta from a high-resolution wheel can truncate to zero. A user setting of zero scroll lines, or a negative "page" setting, does the same or worse. The comment says each message moves exactly one LargeChange anyway, so the line count is irrelevant. I only need the sign of e.Delta, so I'll test e.Delta > 0 and leave the rest of the branch logic alone.

In the drag code, Value is updated only when the computed position is strictly between Minimum and Maximum. At the extremes, with Top at 0 or at Height minus slider height, the result equals Minimum or Maximum exactly and gets rejected. I'll make both comparisons inclusive rather than clamping, because out-of-range values should still be ignored as before. A test should check that dragging to each end yields exactly Minimum or Maximum, and that a wheel delta smaller than 120 still scrolls in the right direction.